The expenses window cannot be built or opened. Its event handlers (the search box, date pickers, tree menu, print and Excel import) refer to fields and methods under unclear names that match nothing the form declares. The form therefore has no usable controls, grid, table name or dispose logic. The window should compile and behave as expected again. Searching by date range and text should fill the grid and the total. Printing should describe the chosen range. The tree and group menus should open their dialogs for the selected document. The Excel import should refresh the list afterwards.

Right now most handlers in this part of the form refer to identifiers with long hexadecimal names. `TBSearch_TextChanged` takes its from-date, to-date and search text from three such fields. It switches on a fourth field's `SelectedItem`, builds a query against a fifth field that holds the table name, shows the result in a sixth, and writes the sum into a seventh. None of these resolve to a control or field the form has. The same goes for the document number, the tafzil group value, the parent name, the tree view, the status label and the `components` container that `Dispose` checks. The handlers also call `search("")` and `RefreshList(sender, e)`, and neither method exists on the form.

The form's other partial files already use readable names. The load routine reads `_TxtSelectFromDate`, `_TxtSelectToDate`, `TableName` and `AllowToChange`, and the designer part I'm writing declares `_TxtSelectFromDate`, `_TxtSelectToDate`, `_CmbAccept`, `_BillcmbName`, `_TaxisForushCmb`, `_treeView`, `DBGridViewMain`, `SearchButton`, `TableName` and `components`. So the fix is to point each reference in this file at the matching declared member. I will not add aliases or a second set of fields under the opaque names, because that would leave two names for one control, and the designer would wire only one of them.

Here is how I match them, by use. The grid passed to `DB.ShowData` and summed row by row becomes `DBGridViewMain`. The text box that receives `buysum` becomes `_TotalResaltTxt`. The label that gets "همه موارد" and the error message becomes `lblstatistics`. The value compared with "" and "0" and fed to `FhazineGroups` and `FhazineSubGroups` becomes `DocNumber`. The group value used in `TafzilGroup(گ ت)` becomes `href`, and the second argument of `FhazineSubGroups` becomes `ParentName`. The argument to `FhazineAX` becomes `_selectedtext`, and the guard in `dd_ValueChanged` becomes `AllowToEdit`. For the method calls, `dd_ValueChanged` now calls `LoadData("")`, which already exists with an optional `condition` parameter. The Excel-import handler calls `SearchButton_Click(sender, e)` so the list refreshes the same way the search button does.

I'm deliberately leaving the query logic alone. The escaping of backslashes and quotes, the three cases of the switch, the `ORDER BY \`date\`` added to `Cvariables._ReportQuery`, the loop that steps `i += 2` and centres cells 0 and 1, and the catch that only sets the label all stay as they are. This is a naming repair, not a behaviour change.

Other parts still need a look. `DocNumber`, `href`, `ParentName`, `_selectedtext`, `AllowToEdit`, `lblstatistics`, `_TotalResaltTxt` and `SearchButton_Click` must be declared exactly once across the partial files, with types that fit how they are used here: strings for the first four, a bool for `AllowToEdit`, and a label and text box for the last two. The designer has to hook `TBSearch_TextChanged`, `TBSearch_KeyDown`, `print`, `dd_ValueChanged` and the menu handlers to their controls. I also still need to check that `_CmbAccept` always has an item selected before the text-changed handler runs, because `SelectedItem.ToString()` sits outside the try.

A test should open the form and check the following. Typing in the search box with each of the three `_CmbAccept` choices fills `DBGridViewMain` and puts the summed value in `_TotalResaltTxt`. The "خرید بانک" choice sets the label to "همه موارد". The print description contains both dates and the `_TaxisForushCmb` text. Closing the form disposes `components` without error.